When a network session is being torn down, its socket closes as soon as the queued outgoing frames are written, or at once if a write fails. Input the peer sent just before the close can be lost. The connection should stay open until the session is disposed.

Today the writer loop in NetSession writes every frame from outbox and then calls Client.Dispose(). On an IOException, SocketException, ObjectDisposedException or InvalidOperationException it also disposes right away. Either way, the reader loop loses its socket while data the peer sent may still be buffered, so it fails instead of reading that data and then noticing the close. I'll replace the normal-path Dispose with Client.Client.Shutdown(SocketShutdown.Send). That still sends a FIN after the last queued frame, but the receive side stays usable.

On the error path I'll drain outbox with GetConsumingEnumerable. This keeps the thread alive until adding is completed, probably by Dispose, so the socket outlives the session. A single Client.Dispose() after the try then covers both paths. If Shutdown itself throws, the catch drains an outbox that is already complete and returns at once. A test should check that frames queued before Dispose reach the peer followed by EOF, and that input sent just before the close is still read.